If EnableButton on the Autoclave runs while a sterilization Cycle is in progress, the cycle is killed partway. Its items stay disabled and the door stays frozen. Refreshing the button state must not interrupt a running cycle, which should finish normally.

Right now EnableButton calls StopAllCoroutines so it can cancel any earlier CheckSlotsAndSetButtonState before starting a new one. That call also stops every other coroutine on this MonoBehaviour, including a running Cycle. The doc comment even admits it: the Cycle ends, its items are left disabled and the door is frozen. Any slot change during a cycle probably calls EnableButton, so the bug is easy to hit.

I'll keep a Coroutine handle for the slot check in a field. When it is non-null I stop only that coroutine, then store the new one from StartCoroutine. That keeps the debounce behaviour, where only the latest check runs after a frame, and leaves Cycle untouched. Stopping a coroutine that has already finished is harmless, so I don't need to clear the field when the check completes. The doc comment needs rewriting too. A test should start a Cycle, call EnableButton mid-cycle, and confirm that the items are re-enabled and the door returns to doorOriginalRotation. A second test should confirm that repeated EnableButton calls still leave only one pending slot check.